The device-info data type that parses and serializes the version, serial number and mode block has some readability problems. The serial-number length constant has a misspelled name. The serializer writes the reserved block with a bare literal 8 while the parser uses a named length. Some locals have terse names, such as `sm` and `cust`. I want this section tidied so the parse and serialize paths read as mirror images and use the same named lengths. This is purely a readability and maintenance cleanup. The bytes produced and consumed must stay exactly the same.

Today FromBytes reads the serial number with the `SerialNumerLength` constant. It reverses the eight big-endian bytes for BitConverter and then drops the serial and the reserved block in one RemoveRange, using `SerialNumerLength + ReservedBytesFirstLength`. ToBytes writes the reversed serial. It then adds the reserved block through `CreateEmptyByteArray(8, 0)`, a hard-coded 8, instead of `ReservedBytesFirstLength`. So if anyone changes the constant, the parser and serializer drift apart without anything flagging it. On top of that, the constant name has a typo, and ToBytes uses the locals `sm` and `cust`, which say little.

I'll rename the constant to `SerialNumberLength` and update both uses in FromBytes. It is private, so nothing outside the class can refer to it, though I still search the file for any other references. In ToBytes I'll pass `ReservedBytesFirstLength` to `CreateEmptyByteArray`. Its value is 8, the same as the literal, so the output is unchanged but the two directions now share one source of truth. I'll rename `sm` to `supportedModes`. The customer byte only gets added once, so I'll drop `cust` and add the cast expression directly. I considered also replacing the trailing `bytes.Add(0)` or the software-variant handling with named constants. The comments already explain them, though, and I'd rather keep this change narrowly about naming and the one literal that duplicates an existing constant.

There are no behavioral edge cases, because every value stays numerically identical. The serial is still reversed the same way. The mode bits are still ORed from the same flags, with TGA, FD and the reserved bits left at zero. The customer byte is still Trigger or Empty, followed by the zero byte. The one thing to check is the precedence in the inlined customer byte. The cast applies to the whole parenthesized conditional, just as it did before.

A round-trip test is the right guard. Build a byte sequence with a known serial, for example 00 00 00 00 00 00 01 02 which the comments say gives 258, plus mode bytes 11 02 and a trigger bit. Parse it, serialize it again and assert the bytes match. The test should also confirm that the reserved block is eight zero bytes at the expected offset. The existing tests should pass unchanged.